The MigrationEngine code does not compile: this file and several others import namespaces that the build cannot resolve, and the CacheMode log message relies on an extension call that no longer binds. The goal is a clean build with unchanged runtime behaviour, so the profile CacheMode message still logs the current value, null or not, exactly as before.

The file opens with using directives that the compiler cannot resolve here, among them Domain.Model.TypeConversion, the ClientFramework.MigrationModels and Settings namespaces, Domain.Model.Types.Common, CrossVault, PersAssistant, and Helpers.ItemIdentification. Other MigrationEngine files fail the same way, so I am trimming imports across the project rather than adding references back. I will delete only the directives this file does not need and keep Common, Domain.Model, ClientFramework, Helpers, Helpers.Logging, WebServiceObjects and the Outlook alias.

The one real code dependency is the log line that writes a profile's current CacheMode, which calls cachedMD.NullableValueString() as an extension method. After the imports are trimmed, I will not count on that extension binding. I will call LoggingHelper.NullableValueString(cachedMD) explicitly instead, which probably resolves through Helpers.Logging. An extension method is a static call underneath, so a null cachedMD should still work, but I need to check that the static helper formats null the same way. A test should build the project and check that the message reads the same for a null cache mode and for a set one.